The settings code that keeps the known-projects (recent projects) list is out of step with the current project and engine model. It still identifies entries by a connection identifier and reads folder paths and project paths through members the rest of the shell no longer uses. I want the list to be keyed by each project's file path again. Adding, re-adding or forgetting a project, scanning the Projects folder for project files, and matching entries against open project windows should all compare file paths, ignoring case, so every project appears exactly once.

Right now every lookup in the known-projects list goes through `KnownProject.ConnectionIdentifier`. Adding an opened project removes any entry whose identifier matches `project.DesktopProjectConfiguration.ConnectionIdentifier` and then inserts a fresh entry at index 0. Adding by path, removing by path and the scan for project files all compare that identifier against a file path. Finding the open `ProjectShell` for an entry compares `item.Project.FilePath` with the identifier. The Projects folder itself comes from `Program.Engine.DesktopEngineConfiguration.GetFolderPath(CitaviFolder.Projects)`. The comment already says that paths compare case-insensitively and that a path ends up once at index 0, so the intended key is clearly the file path. The code just reaches it through the connection-identifier abstraction.

The project model now exposes the file path through `ProjectInfo` and engine folders through `EngineInfo`, and the surrounding shell code is moving the same way. So I'll switch each comparison in this class to `KnownProject.FilePath`. The project side becomes `project.ProjectInfo.FilePath` for opened projects and `item.Project.ProjectInfo.FilePath` for open shells. The folder lookup becomes `Program.Engine.EngineInfo.GetFolderPath`. I'm keeping `StringComparison.OrdinalIgnoreCase` everywhere. Windows paths differ in case between a saved setting and `FileInfo.FullName`, and the dedupe in the folder scan depends on that match. I could keep the identifier and derive a path from it, but that keeps two notions of identity alive. A connection identifier might not even be a path for non-desktop projects. Comparing paths directly is what the comments describe.

There are edge cases. The remove method still returns early on a null or empty path or a missing list, and the add-by-path method still creates the list when it's null, so those guards stay as they are. The scan still returns the current list when the folder doesn't exist, and it adds only `*.ct?3` files that aren't already present. For the shell match I'm calling `Equals` on the open project's `ProjectInfo.FilePath`. That is not null-tolerant the way `string.Equals` was, so I need to confirm whether an open project can ever have a null file path there. `KnownProject.FilePath` has the same concern when entries come from older settings. If either can be null, the lambdas will throw.

`KnownProject` needs a `FilePath` member that both constructors fill in, one taking a project and one taking a path. Settings persistence probably also has to read older entries that only stored the identifier. That class and any other callers of `ConnectionIdentifier` still need a look. Color-schema learning from an open shell depends on the shell match, so it only works again once the paths line up.

A test should add the same project path twice with different casing and check that exactly one entry remains, at index 0. It should also scan a folder holding a file already in the list and confirm no duplicate is added. Removing by path in a different case should drop the entry, and a null or empty path should leave the list untouched.